When the command places a fire hydrant cabinet in the front room, it only checks the cabinet against the stair run's edge. It ignores the room's doors, so a cabinet can end up where a door swings. Each outline of the cabinet, taken from its family's 大风_单双栓专用线 lines, should be checked against every door's swing. The roof should also get its own test-hydrant cabinet, placed the same way.

Today this test asserts that every DetailLine the command adds is the run edge at x 2700, from y 4400 to y 600. That was true while the stair run was the only thing the cabinet was checked against. The check's debug drawing then contained nothing else. Once the outline lines are checked against doors, the drawing also shows each door's swing: two legs and an arc, drawn at each check. So the blanket Assert.All no longer holds. The test should count the kinds of output separately instead of assuming one kind.

With four outline lines and two doors, I expect 4 × 2 × 2 leg lines and 4 × 2 DetailCurve arcs. Alongside them stay exactly two copies of the run edge, compared point by point. To pin down which doors were used, I collect the distinct end points of lines whose first point has a non-zero z, probably the swing legs. I expect exactly 1800,500; 2800,1500; 4700,3600 and 5700,2600. The existing cabinet-count assertions stay as they are. The roof test elsewhere needs updating too: the roof is now its own zone with its own test hydrant and a 试验消火栓管道 pipe mark.